The test doc comments still point at an old planning scheme, like "issue 13" and "Job 17", "Job 18" and so on. Those labels mean nothing to anyone reading the tests today. The comments should only say what each test group covers, so they stay clear without the old numbering.

The summary comment on OnlineJobsTests says it covers "issue 13" and lists each area with a job number: vouchers (Job 17), Facebook (18), Google Play (19), ads (22), Everyplay (23), announcements (24). The comment above the "Players" collection opens with "Facebook (Job 18)". These numbers come from a plan that doesn't live in the code. Nothing checks them, and they go stale. I'll cut them and keep the content: the list of online areas, the note that the game server is the one the host starts, and the Facebook note about GAME_PLAYER_NAME, GAME_PLAYER_ID, GAME_FRIENDS, TZ and running alone.

The same cleanup goes through the other test classes and the scene-building helpers (MenuScreen, WarScene, BattleJobsTests, StartTests, WarJobsTests, MenuJobsTests), so the wording stays even across files. Only comments change here, so behaviour is untouched and no new test is needed. The existing suite should just build and pass as before.